The obstacle models disagree about which program mode they belong to. Railway only produces its opening widths, height, top profile and result dimensions in one mode, River in another and Canyon in a third. So a single generator run cannot get results from every obstacle type at once. The mode and obstacle-type names are also a mix of Polish, English and upper-case. I want all obstacles to compute and draw their generator results under one common mode, with consistent English names for modes and types. Tests should pin down that results appear in that mode and nowhere else.

Right now the railway obstacle gates everything generator-related on ProgramMode.OBSTACLE_OPENING_LEVELS. That covers CalculateResults, clearing TopObstaclePoints at the start of a draw, adding the top gauge point to the profile, AddSuperstructureLine, AddResultsDimensions, and filling the bottom-point list for support heights after drawing. The positional constructor also hard-codes that mode. The river model does the same job under ProgramMode.Ramowy, and the canyon under ProgramMode.FillingVariants. These are three names for what is really one activity: handing axis distances, total width and height to the bridge generator. Any caller has to know which mode each obstacle type expects. If it sets one mode for a mixed set of obstacles, most of them silently keep stale or empty Results, because CalculateResults just returns early.

My plan is to collapse these into one mode, ProgramMode.BridgeGenerator, and use it in every gate in all three obstacle files. The other option is to keep the per-obstacle modes and map between them at the call site. That would keep the confusion alive and spread the mapping through the callers. The guards themselves stay as they are: a straight equality or inequality check on ProgramWorkingMode, combined with the existing definingObstacle or definingObstacleDrawingMode flags. So the behaviour in "defining obstacle" drawing stays exactly as before, and only the mode identity changes. While doing this I'll move the obstacle types to English names: RAILWAY becomes Railway, Rzeka becomes River, WodaJar becomes Canyon. That way the enum reads consistently next to the mode.

Other things need adjusting along with the rename. The railway copy logic creates missing trenches with a named argument. The Trench constructor's boolean parameter is probably now called left, so those calls must use left: rather than isLeftTrench:. The obstacle name label goes through CADgen.AddText_fromCDM, which now appears to take a trailing bool. I'll pass false there in both railway and canyon. In the railway call I'll also replace LC_DWGJson.MeasurementMode.Kilometers with EnumWidth in that argument slot. That mirrors the 0, 0 the canyon passes, but I still need to check what that parameter means so the label's appearance doesn't change. The canyon file also has usings that no longer serve anything and can go. The river's XML doc on the parameterless constructor mentions the old mode name and should be updated. Any UI or serialization code that still names the old enum members will need a look too.

There are a few edge cases. The river's parameterless constructor leaves Results null and the mode at its default. If BridgeGenerator is later set while Results is still null, CalculateResults will throw, just as it did under the old name. I'm keeping that as documented rather than quietly changing it here. If any saved data stores the mode or type by name or by number, renaming or reordering the enum could break loading. Whether that happens needs checking in the other files.

In CalculateResults, railway widths are still measured from the scheme axis to each trackbed edge, and they stay 0 when no trackbed has been built. That is unchanged; only the guard moves to the new mode.

For tests, River, Canyon and Railway read WPF drawing Options in their field initialisers. So I'll create them uninitialised, set Results directly and ProgramWorkingMode by reflection, and then call their real CalculateResults. The tests should check concrete numbers for LeftAxisDistans, RightAxisDistans, TotalWidth and height in BridgeGenerator mode. They should also check that Results are left untouched in any other mode, since that gate is exactly what this change realigns.